In the tab-snapping logic of TabsContainer, the method that picks the tab nearest the current scroll position names its variables "cheapest distance". That reads like cost terminology and hides what the code actually does. The names should describe closeness so the snapping code is easier to follow, with no change in behavior.

The method reads the current x position from tabsParent.anchoredPosition. It loops over a map of tabs to positions and takes the absolute difference for each one. Whenever a tab comes strictly closer than the best distance so far, it keeps that tab, then returns it. The tracking variables are called cheapestDistance and cheapestDistanceTab. "Cheapest" suggests a cost function, but this is just a nearest-position search, so I'll rename them to closestDistance and closestTab. That is a purely local rename, so I'm not adding a helper or restructuring the loop.

Behavior must stay identical. The strict less-than comparison stays, so on a tie the first entry found still wins. With an empty position map the result is still null, and the existing comment already notes that ScrollToTab would fail then. Since the names are locals, nothing outside the method should need updating.